Several helpers in the collection support code pass values to constructors and to AddAll with an explicit (ICollection) cast that does nothing useful. The casts clutter the code and suggest conversions that are not happening. Please drop them and keep behaviour exactly as it is now.

HashSetClone currently builds a new HashSetSupport from "(ICollection) this". ToArray(Type) builds an ArrayList from "(ICollection) this" before calling ToArray(t). ToCollectionSupport passes "(ICollection) array" to AddAll. HashSetSupport probably implements ICollection already, and Object[] is an Array, which does implement ICollection. So each cast is probably an upcast that the compiler would insert implicitly.

I am removing the casts rather than adding wrapper overloads. The only risk is overload resolution. If HashSetSupport, ArrayList or AddAll has a more specific overload, for example one taking the concrete set type or an object, the call could now bind to it. I still need to check the overload sets of the HashSetSupport constructor and CollectionSupport.AddAll before I can rely on that. Tests should pin down the current behaviour. HashSetClone should return a distinct table holding the same element references. ToArray should place a present null last. ToCollectionSupport should still drop nulls from the array.